The black market item-use confirmation opens its alert with a popup type that no longer matches the project's popup type names. The same naming drift appears in other forms, so the ViewModel likely fails to build. The confirmation should open the standard alert popup again.

In the black market form, using an item opens a confirmation through AppViewModel.Alerts.Open with PopupType.AlertContext and an AlertPopupContext.State. The state offers Ok and Cancel, the first button carries the "use" text, and the popup cannot be dismissed without a choice. The enum member it names does not follow the project's convention. Other call sites are moving to the same suffix-based names: Alert becomes AlertPopup, MessageBox becomes PurchaseConfirmationPopup, and form types gain a Form suffix. So the right target here is PopupType.AlertPopup, which is the name the global map code uses for the same AlertPopupContext. I am not adding an alias to the enum, because that would leave the naming split.

This file also needs a using for Assets.Model.Base, which probably supplies a type it already references. The rest of the popup setup stays as it is. I still need to check that every other stale PopupType and FormType reference across the ViewModel is updated. The build is the first check. A test should then confirm that using an item opens an AlertPopup carrying the Ok and Cancel buttons and the "use" label.